The TPV web service cannot pass a change made at the point of sale on to the online shop. The client queues catalogue changes (suppliers, products, images and so on), but nothing forwards them. I need a service call that takes the operation, the DTO XML, the origin and the destination, and hands the change on, so the shop's catalogue stays in step with the TPV.

Today the service contract exposes only generic per-entity calls such as ListarTodos, Buscar and GetProximoId. Each one forwards to the router (PHP.Enrutador) through the private Llamar helper, which takes the XML and a lambda receiving the router, the ScriptContext and the XML. The router is gaining a Sincronizar method that needs the operation name, origin and destination on top of the XML. So I add a matching OperationContract to the interface and implement it the same way as the others. Extra arguments are captured in the lambda rather than widening Llamar, which keeps the shared error handling and context setup untouched.

Edge cases (bad XML, an unknown entity, a missing shop URL or operation) are handled in the router, which returns an errorDto. A test should call Sincronizar with Nuevo, Modificar, Eliminar and an unknown operation and check that the arguments reach the router as given. Clients generated from the contract probably need refreshing.